Events sent to Renvovik as the service stops, such as ServiceUninstalled when the service's Uninstall entry is gone, can be lost because the process ends before they go out. Events logged at stop need to arrive reliably, still one at a time, and still only when logging is allowed.

Today LogEventToRenvovik checks that logging is enabled (or that downloadBypass is set) and completes the event. It then hands the send to Task.Run, and inside that task it takes SendLock around RenvovikLogger.LogEvent. The caller returns at once. That is fine while the service keeps running. At stop, though, the process can exit before the background task is scheduled or finishes, so the event silently disappears. I'd rather not add a flush or a wait-for-pending-tasks step, because that needs tracking of every outstanding task. Sending on the caller's thread under the same SendLock is simpler: sends stay serialized and the event is on the wire before the method returns.

The cost is that callers now block while the send runs. Call sites on hot paths probably need a look. The doc comment should say it sends on the caller's thread and why. A test should start and stop the service with and without the Uninstall entry and check that ServiceUninstalled is reported exactly once, only when the entry is missing.